Using a Head Start or Super Head Start from the alert buttons during a run needs to work cleanly. Tapping either alert should not raise an error, and it should not leave the game believing a regular power-up is active. Today the in-run tests only check that the head start flag is set and that the stock and usage counts move. A tap that throws partway through, or that wrongly sets the power-up state, can still pass. Both alerts should be covered, including when both are shown together.

The `TapAlert` helper first nudges John away from the button if he stands within 0.3 of it on both axes, trying at most 20 times. It then sends "tap" plus the path through `s.Type`, but it throws away whatever the session prints. `s.Type` returns that text; other tests read it to check the output of "show". So an exception raised while the tap is handled probably appears only in that discarded text. The test then checks flags such as `utilitySuperHeadStartActivate` and the PlayerPrefs counts. If these are set before the failing step, the test still passes. Nothing currently checks `GameControl.powerUpActive` after the tap either.

I'll make `TapAlert` return the text from the tap and leave its nudging loop as it is. That way each caller can assert that the tap's output does not contain "[exception]". I prefer this to asserting inside the helper, because the helper stays a plain action and any later caller can inspect the output however it needs. I don't want to make `Session` fail on every exception, because that would reach far beyond these tests. The text printed by the nudging "hold" commands is still discarded, since only the tap matters here. Right after each tap I'll also assert that `GameControl.powerUpActive` is false. A head start is a separate utility, and it probably should not switch on the general power-up state.

The tests should cover both paths. One session shows both alerts, and the Super Head Start is tapped. A second session shows only the Head Start, and that is tapped. If these checks fail, the cause sits in the game's alert or power-up handling, and I still need to look there. Initialisation order might matter, for example where `MainCamera` calls `GameControl.UpdateMemoryVariables` relative to the mission updates, so that needs checking too.